When I send a data message with my own status callback and it gets no reply, only my callback hears about it. The connection's error event stays silent. Every failed send should reach the error event too, whatever callback the caller passes.

Right now Send stores the caller's callback as the message's Callback, unchanged. Handle_MessageSendStatus, the handler that probably turns a failed send status into an OnError report, only runs where the internal senders pass it in: SendConnectionRequest and SendAuthKeyRequest. A caller who passes its own delegate to Send bypasses it completely. So a data message to an address nobody answers probably ends with SendStatus.Failed at the caller and no NoReply error. I could make every caller remember to chain the handler, but that depends on callers getting it right. It is simpler for Send to add Handle_MessageSendStatus to whatever callback it receives. The two internal senders then pass null, because otherwise the handler would run twice. Combining a null delegate with a method gives just the method, so null stays valid. The caller's delegate runs first. The combining only happens where Send starts tracking a message, the same guard that already skips acks, device master queries and transaction ids that are already tracked. A test should send to an unused address such as 0x7777 and check that the callback gets Failed and that OnError gets NoReply exactly once. Successful sends should produce no error.